In ColosseumUI.ShowReceivedDialog, the local holding the colosseum reward list is called just `list`, so readers have to trace back to see what it holds. It should have a name that says it contains the received rewards, with no change in behaviour.

ShowReceivedDialog takes Data.ArenaData.ColosseumData.RewardList and stores it in a local named `list`. It then creates a close dialog and adds a RewardBase child. A loop passes each entry to AddReward, and EndCreate runs at the end. The name `list` tells a reader nothing. The same kind of cleanup is being done nearby, where `text` becomes `attachTargets` and `array` becomes `randomIndexes`, so I want this method to match that style.

I will rename the local to `rewardList` and update its three uses: the assignment, the loop bound `rewardList.Count`, and the indexer passed to AddReward. The type stays List<ReceivedReward>, and I am leaving the loop variable `count` as it is to keep the change small. Nothing outside the method refers to this local, so no other code needs to change. The dialog should behave exactly as before. Existing tests only need to show that every received reward is still added once, in the same order, and then EndCreate is called.